The APC error helpers still use old PENSDK_ERROR member names. These are PENSDK_ERROR_NO_ERROR for success and PENSDK_ERROR_LAST as the fallback for unknown codes. The error enums are being renamed across the pen access code, so these helpers have to follow the new names or they stop compiling. Their behaviour should stay the same: only the exact success code passes, and unmapped codes fall back to an "undefined" value.

RaiseIfNotSucceeded throws an APCException for any result that is not exactly (int)PENSDK_ERROR.PENSDK_ERROR_NO_ERROR, whether the result is positive or negative. GetApcError starts from PENSDK_ERROR_LAST and presumably replaces it inside the try block when the int maps to a known member. The enum now uses PENSDK_OK as its success member and PENSDK_UNDEFINED_ERROR as its catch-all. Callers elsewhere are being switched to new names such as PENSDK_PENOPERATIONNOTSUPPORTED and PAF_PENOPERATIONNOTSUPPORTED. So this file only needs the renamed members, and the comment describing the fallback should name PENSDK_UNDEFINED_ERROR.

I keep the exact-equality check rather than switching to something like a result < 0 test. The comment states plainly that any non-OK value throws. One thing still needs checking: whether PENSDK_OK keeps the same numeric value that the native SDK returns for success. If it does not, every call will start failing. I also need to check that PENSDK_UNDEFINED_ERROR is not a value the SDK returns on its own. A test should show that the success code passes, that both a positive and a negative non-success code throw, and that an unmapped integer gives PENSDK_UNDEFINED_ERROR.